The macro dispatch method is hard to read because many local variables have short, cryptic names such as vClass, s3, s4, s5, zfc, zor, zac, altB, fwd, sli, partC, sAs and pn. Several of them hide what they hold. The boolean ones are worst: each is true when the expected keyword argument is missing, and the name gives no hint of that. Please give these locals descriptive names so the switch cases are easier to review and change safely. Behaviour must stay exactly the same for every macro name and argument combination.

The method builds a result array and sets the product version globals from a Versions instance and `App.Version`. It then switches on the macro name `fn` and constructs a helper class for each case. Most of the cryptic locals fall into two groups. The first holds helper objects: a Freeze instance in each of freezeCurrent, resetSpinners and clearBase, a MenuManagement in selDashConfig, and a Hider in beforeSave. The second holds boolean guards. Each one is set to the negation of "the first argument equals some keyword, ignoring case", or to true when `args` is null or `args.GetUpperBound(0) < 1`. The code then acts on the second argument only when the guard is false. Names like fwd, sli, partC and pn hide that inversion, so a reader has to decode the condition every time.

My plan is a pure rename. vClass becomes versions. The int arrays passed to `f.RangeSelect` become leftSelection, rightSelection and fontSelections, after the case that uses each one. For the guards I want the name to read as what a true value means: noConfigArg, noPanelArg and noCaseArg. pn is already shared by beforeSave and setDisplay, where it is declared in one case and reassigned in the other. It becomes noArg, because the keyword differs ("saveAsUI" and "Force") and one name covers both. altB becomes menu and sAs becomes hider.

For the three Freeze cases I declare a single `freeze` with `var` in freezeCurrent and only assign `freeze = new Freeze(App)` in resetSpinners and clearBase. This follows the pattern the method already uses for f, d, dash and mm. C# switch sections share one scope, so a second `var freeze` would fail to compile. Assigning before use in each section keeps definite assignment satisfied. I could also fold menu into the existing mm variable. I am keeping it separate so the change stays a rename and does not alter how selDashConfig sets things up.

The main risk is name collisions in that shared switch scope. Before settling on versions, freeze, menu, hider, noArg and the other names, I need to check that nothing else in the method, including cases outside these hunks, already declares them. The compiler will catch a clash, but I would rather choose names that do not need a second pass. I also have to make sure every use of each old name is updated, including the uses inside the nested else branches that call `Convert.ToInt32(args[1])` or `Convert.ToBoolean(args[1])`.

Behaviour does not change. The conditions, string comparisons, bounds checks and calls are identical, and each helper is still constructed fresh in its own case. setDisplay still computes its guard inline and only calls `SetPresentationDisplay` with the parsed boolean when the first argument is "Force". These are method-local names, so no other file should need to change, though a quick search for the old identifiers is cheap.

Existing tests for this dispatcher should pass unchanged. If coverage is thin, the useful checks are the argument routing ones. freezeCurrent, resetSpinners and clearBase should use case 1 when args is null, when args is too short, or when the keyword is not "Case", and should use args[1] otherwise. selDashConfig, ribbonChartsButton, caseName and beforeSave should use the second argument only when the keyword matches. setDisplay should still honour "Force" after beforeSave shares the renamed guard.